The settings test for the menu checks only the stored preferences and the "STATUS:ON/OFF" labels. It never checks that the switches change what the player hears. A regression where turning music off leaves the ship view's background loop playing, or where sound effects keep playing after they are switched off, would pass unnoticed. The test should also confirm audible behaviour: the ship view's music loop plays at start, stops when music is turned off, and plays again when music is turned back on. With effects off, a button sound should not play.

Today SettingsAreSavedShownAndReadAgainByTheNextStart presses OnClickMusic, OnClickSoundeffects, OnClickDoorSounds and OnDilithiumUsage on MenuSettingsButtonAction. It then asserts the status texts and the PlayerPrefs values for "music", "soundEffects", "doorSound" and "dilithiumUsage". Turning music back on is checked only through PlayerPrefs. None of this shows whether any audio actually started or stopped, so the test pins the bookkeeping but not the effect.

I'll add a small static helper that searches all AudioSource objects for the one whose GameObject is named "AUDIO: ShipNoiseLoop_ShipView" and reports whether it is playing. Probably that name comes from how SoundManager names the objects it creates for loops, so I should confirm the exact name in the project. Matching by GameObject name is crude but does not depend on SoundManager internals. I assert the loop plays once the menu has settled. After the four toggles I run the game one more frame before asserting it has stopped, since stopping may only happen on an update. After switching music on again I assert it plays. That last check comes straight after OnClickMusic with no extra frame, so restarting has to happen at once; I should check that this holds.

For effects, the simplest probe is calling SoundManager.SharedInstance.playSound with ID_HUD_Button_Close and expecting null, because that call probably returns nothing when effects are disabled. That relies on playSound's return contract, which I need to confirm. The door-sound and dilithium switches stay covered only by PlayerPrefs and labels.